The UI indicators controller keeps whatever camera and indicator list it already holds. A stale camera reference or an outdated, incomplete indicator array survives startup, so indicators can track the wrong camera or miss children. Each run should use the current main camera and every child indicator.

Right now `Start` takes `Camera.main` only when `cam` is null. `WriteIndicators` calls `GetComponentsInChildren<UIIndicator>(true)` only when `indicators` is null or empty. So a camera assigned in the inspector, or left over from earlier, is never replaced. A non-empty array that no longer matches the children is also trusted: it may hold destroyed entries or lack new ones. The "only if missing" guards are the cause, so I drop them rather than add more checks on the existing values.

With the guards gone, `cam` always comes from `Camera.main`, and `indicators` is always rebuilt from the children, inactive ones included, before they are all switched off. One edge case: if no camera is tagged as main, `cam` becomes null even when one was assigned. Any scene that relies on an assigned camera still needs a look. A test should assign a different camera and a stale indicator array, then check that after startup the main camera is used and every child indicator is found and inactive.